The GST tests cover posting sales to the CGST, SGST and IGST ledgers, but nothing checks what the returns and reports make of those figures. A wrong GSTR-3B export, monthly tax computation, Amazon B2C import or balance sheet could slip through unnoticed. I want tests that show, for a known month, that the GSTR-3B export and the tax computation carry the new sales' taxable value and each tax, that an online-store B2C import posts to the GST accounts, and that the balance sheet balances whenever the trial balance does. The existing sale helper also has to keep working once a second sales series exists.

Today the GST tests sell through the sales window with the `Sell` helper and then compare ledger balances for CGST, SGST and IGST, closing with `TrialBalanceAgrees`. After choosing the buyer from `listViewBuyer` and pressing Enter, the helper goes straight to the grid's first row. That holds only while there is a single sales series. The voucher type test adds another one, and once it exists `txtVoucherType` becomes enabled and wants a choice before the line can be entered. So the helper should check `voucherType.Enabled` and pick "Sales" when it is. Making it conditional, and not always picking, keeps the helper independent of test order.

For GSTR-3B I want to go through the real exporter, not re-derive the figures. `GSTR3BExportOperations` writes into an existing workbook. So I create a throwaway .xlsx under `TestDatabase.Folder` with a "GSTR-3B" sheet, run `GenerateGSRTR3B` for September 2026 (from the 1st to one tick before 1 October), and read row 11, columns 3 to 6. The intent is that these hold the 3.1(a) taxable value, IGST, CGST and SGST. Empty cells count as zero. The monthly tax computation comes from `TaxComputationReportBAL.GetTaxComputationMonthlySummary`, where I take month 9.

The database is shared with other tests, so absolute figures mean nothing. I take both readings before and after the sales and assert on the difference. The GSTR-3B difference is rounded to two places because the cells are doubles. The scenario uses two products: an 18% one sold for 1000 to a Maharashtra buyer (state 27) and a 5% one sold for 1000 to a Karnataka buyer (state 29). That should give a change of 2000 taxable, 50 IGST, 90 CGST and 90 SGST. In the tax computation it should give 2000 assessable value and 230 tax. The product and party names must be unique so they don't collide with earlier tests. The Sell helper matches buyers by prefix, so I probably need prefixes that are distinct too.

For the B2C import, the online-store import tests already know how to write an Amazon report and drive `frmImportMWSTaxReport` through its verify dialog. Copying that here would duplicate a fiddly timer-driven flow. I'd rather make `WriteReport` internal and split `Import` into a static overload that takes the user, business and year explicitly. The instance version then delegates to it, and `ImportThroughWindows` becomes static on the same parameters. The order ids get a random suffix so repeated runs don't count as duplicates. Both rows should report "Imported". The expected ledger movements are 90 CGST and 90 SGST for the intra-state shipment, and 99 IGST for the Karnataka one (90 plus 9 on the shipping charge). They come out as negative changes since these are credit balances.

For the balance sheet I open the real window inside `Ui.InTabWindow` and wait until `normalProgressBar1` reaches 100, so the load is finished. Then I collect the `BalanceSheetDisplayEntity` row objects from the OLV lists in `listLiabilitesControl` and `listAssetControl`. A sale is posted first so there is fresh tax in play.

The test should check `TrialBalanceAgrees()` and then assert that the asset sum equals the negated liability sum. That ties the two reports together: if the trial balance agrees but the balance sheet does not, the fault lies in how the sheet groups or signs the accounts, not in the postings.